The failure log timer starts the moment the reconnecting handler is created and attached, not when a reconnect actually happens. Failure warnings can therefore fire while the connection is healthy. The timer should start only when a connection loss is reported. Also, token sources from finished connection attempts are kept after stopping when they should be released.

Right now `OnReconnecting()` calls `_failureLogTimer.Start()` in the method body, before it returns the lambda. So the timer starts when the handler is built and attached, and again whenever the method is called. That includes the teardown path, where `OnReconnecting()` is called again only to build a delegate for the `-=` removal. The comment there admits this and relies on the timer being stopped afterwards. I'll move the `Start()` call inside the returned lambda, so it only runs when the wrapper actually raises reconnecting. Then building delegates has no side effect, and the teardown comment about restarting the timer can go. I'll leave the stop further down in place. If the timer is already running when reconnecting fires repeatedly, calling `Start` again is probably harmless, but I should check how `_failureLogTimer` behaves.

In the stop path, once we've waited for the attempts to finish, `_cancellationTokenSources` still holds their sources. I'll clear it there. Whether they need disposing first is worth a look. Tests should check that attaching handlers doesn't start the timer, that a reconnecting event does, and that stopping leaves the collection empty.